The inventory window lists the wrong items when the row template (ListObject) sits inside the grid. Today the template is counted and indexed as if it were a real item row. Rows get miscounted, the wrong child may be destroyed, and the template itself can be overwritten with item data. The inventory should show exactly one row per item, and the template should stay untouched.

Right now the refresh coroutine takes grid.transform.childCount as the number of existing item rows. It destroys children by raw index down to itemInfo.Count. It then fills rows with grid.GetChild(i). If ListObject, the template used to create rows, is parented under the grid, it counts as a row. The trimming loop can then destroy a real row and keep the template, or the fill loop calls SetItem on the template. The frame-wait check also compares the raw childCount against itemInfo.Count, so it misjudges when destroyed rows are gone.

I'll find out whether the template is a child of the grid and treat that as an offset of 0 or 1. To make the offset valid, I'll move the template to the first sibling slot. Then nowCount, the destroy index and the frame-wait comparison all subtract or add that offset. For filling, I won't trust positions, since grid.GetChild(i) indexes the grid's child list, which still includes the template. Instead I'll take grid.GetChildList() and remove ListObject.transform from it. That list is probably sorted by the grid's own rules, so removing the template by identity is sturdier than shifting by an index.

A test should cover the template being inside the grid and also outside it. It should check counts that grow, shrink and stay equal, and confirm that the template keeps its state and is never destroyed.